Clicking inside one of the record list views (publishers, libraries, shops, and the similar lists elsewhere in the app) while no row is selected crashes the app, because the handler assumes a selected row. This can happen when the click lands on empty space or when a click clears the selection. In that case the click should just leave the detail fields cleared, with no exception.

In this file, the MouseClick handlers for the publisher (Nakladatelstvi), library (Knihovna) and shop (Obchod) lists first clear their text boxes. Each then reads SelectedItems[0].Tag and casts it to the entity. The code assumes a click always selects a row, but SelectedItems can be empty. When it is, indexing [0] throws before any field is filled. The fix is to check SelectedItems.Count right after clearing and return early if it is below one. Clearing first still matters: an empty selection then leaves a blank form rather than stale values.

I prefer this guard to switching to SelectedIndexChanged or a try/catch. It keeps the current event wiring and makes the missing-selection case explicit. The same unchecked pattern appears in many other list view MouseClick handlers across the forms. Some of those clear a dependent list first, then open a context and reload by id. They all need the same guard, placed before the context is created. Comments there that claim a click always selects a row are wrong and should go. A test should check that with no selection the handler leaves the fields empty and does not throw. With a row selected, it should fill them from the Tag as before.